The help-data code in the reporter library uses a local named "dico" for the dictionary of key/value help entries attached to an exception. The name is unclear and inconsistent with the rest of the codebase. Locals should say what they hold, so readers can follow the code without guessing, and behaviour must not change.

In the reporter library, the method that attaches help data to an exception builds a fresh Dictionary<string, string>, adds the key and value, and stores it in ex.Data under HELPDATA_INDEX. That is the branch taken when no help data is there yet. The method that turns help data into a string reads it back through ReadHelpData, checks it for null and walks its entries into a StringBuilder. Both name the dictionary "dico", which tells a reader nothing. I rename it to helpData in both places. That matches the HELPDATA_INDEX constant and the ReadHelpData method, so it is the obvious choice over something generic like "dict".

This is only a rename of locals. The null check, the count, the foreach over helpEntry and the ex.Data assignment stay exactly as they are. Other files get the same kind of cleanup, for example outval becoming lexiconValue and lei becoming entryIndex. No new test is needed, but the existing tests for adding and formatting help data should still pass unchanged.